The media drop zone opens a document through the document manager whenever a database record is assigned, but never closes it. Switching records, clearing the record or running the clear-media command leaves the old documents open and piling up. Separately, when the control is unloaded and loaded again, for example when it is re-templated or moved in the visual tree, the playback slider disappears because it is detached on unload and never put back. The drop zone should close each document it opened once that document is no longer shown, and the slider should survive an unload and reload.

Today the DBRecord setter builds a document for a valid media record and assigns it to Document, and the null branch sets Document to null. Neither path, nor the clear-media handler, tells IDocumentManager to close the previous document, so every record swap leaks one. I plan to remember the document this control opened in a new field and add one helper, CloseOpenedDocument(keep). It closes the remembered document only if it differs from keep and a document manager is available, then stores keep as the current one. I call it with the new doc after a successful assignment, and with null when the record is cleared and at the end of ClearMedia. Passing keep covers the case where the same document comes back, so I never close what I am about to display. If the manager is missing, I still update the reference rather than hold a stale one. In the success branch I also set _dbrec back to value right after the DBRec and Document assignments, probably because those setters can disturb the backing field, so the field ends up holding the record that was assigned.

For the slider, the unload handler sets _sliderBorder.Child to null and throws the element away. The load handler already restores the preview element the same way when the preview border is empty, so I follow that pattern. On unload I stash the slider child before detaching it, and on load I reattach it only if the border exists and is empty.

Tests should check three things. Assigning two different records closes the first document's DocumentId exactly once. Assigning null, or running ClearMedia, closes the current document. An unload followed by a load leaves the same slider element in the border.